The table editors (dumper, region, publisher, loader status) misbehave in two situations. First, pressing New in the dumper, region or publisher editor before any game is loaded should just add a "(New …)" entry. It must not try to rebind game fields that have no game behind them. Second, renaming an entry so that it sorts to a different place should keep the renamed entry selected in the editor. It should also keep the main window showing the correct loader status for the current hash. Today the editor can end up on the wrong entry, so Delete or further edits hit the wrong row.

Right now, a ColumnChanged on DUMPER, REGION, PUBLISHER or LOADER_STATUS makes the editor call back into the game list. It calls SetupGameDumperBindings, SetupGameRegionBindings, the publisher combo setup or SetupLoaderStatusBindings, and then rebinds cmbBxChoose to dv. The game list's DUMPER_ColumnChanged and REGION_ColumnChanged handlers also rebuild their list boxes. None of this checks whether a game or hash is shown at all. The bindings setup returns early only on bindingFreeze. With nothing selected in lstBxGameName or lstBxFileHash, these paths try to bind to a row that isn't there.

The fix on the game list side is to guard on SelectedIndex. SetupGameRegionBindings and the publisher combo setup should return when lstBxGameName has no selection. SetupGameDumperBindings should return when lstBxFileHash has none, and the two ColumnChanged handlers skip their refresh under the same conditions. I could instead guard in each editor refresh, but the game list knows what it is showing, and it gets called from other places too.

The rename issue comes from the edit still being open when the refresh runs. The view hasn't re-sorted yet, and Mono's CurrencyManager keeps its position, so after the rebind the combo points at whatever entry now sits in the old slot. Each Refresh handler should first call EndCurrentEdit on this.BindingContext[dv], so the row moves to its sorted place. After rebinding, it should set cmbBxChoose.SelectedValue from e.Row's key column, guarding against a null e. The main form's loader status combo has the same problem once its list re-sorts, so after resetting its data source I re-read its first binding, if it has one, so it shows the current hash's value again.

The test should add entries from each of the three editors with no game loaded and check the "(New …)" names. Dumper 4 and empty-string IDs for region and publisher are what I expect. It should then load two images, one with region 'J', and rename "E" to "USA" so it moves to the bottom of the list. After that it should check that the combo text, txtID and the last item all follow the rename, and that Delete removes E but not J. Renaming "Does not work" to "Zero boot" should leave txtID at "N" while the main loader status stays "U". Closing the editor should hide it.